The site home-page test posts news into the subcategory cat + "01" but never creates it, and it never removes it afterwards. It also uses keyword and title strings that may overlap with values other tests write to the same shared database. The test should set up every category it uses, remove everything it creates, and use strings that cannot be confused with other tests' data.

Today Home_lists_categories_news_and_polls_and_content_pages_show calls Category() and then AddNews(cat + "01", ...) straight away. That relies on the "01" subcategory already existing, or on the application not checking for it. Cleanup then calls DeleteCategory(cat) only. I will call the shared SubCategory(cat) helper right after Category(). It posts NewsCategorySaveAction with CategoryId cat + "01" and the name "c" + Tag + cat + "01". Then the news item has a real parent. Teardown must remove the child before the parent, so DeleteCategory(cat + "01") runs ahead of DeleteCategory(cat). The news-writing test needs the same setup and cleanup.

I also plan to change the site content entry. The keyword becomes "h" + Tag and the title "H" + Tag, instead of "k" and "T". The Content page is fetched with "H" + Tag, and the list row for deletion is found by "H" + Tag. I have not confirmed that "T" + Tag caused a wrong match in IdAfter, but a short prefix in a shared table could plausibly do so. So this step is about making each lookup find only this test's row. The case difference between the stored keyword and the key passed to Web/Content stays as it was. I still need to check how keywords are matched.

The test should pin down that the home page lists the category, news and poll links, that the content text shows, and that every delete succeeds, leaving no categories behind.